Option panels and viewer controls use a scatter of container styles, such as header, normal, title, sunken and light-border, so similar sections look different from panel to panel. Every container should use one of two consistent styles: a prominent one for outer sections and a light one for nested groups.

In this options control, the outer controlContainer1 fills the panel with a 20-pixel header and uses the Header mode. The nested controlContainerColorShape has a transparent background, a 15-pixel header and uses Normal. Other panels pick Title, Contained, SunkenBorder, Bearing or LightBorder for containers that play the same roles. I am collapsing ContainerMode to two styles, Heavy and Light. Once the old members are gone, every designer file that still names them stops compiling, so each one has to be updated.

The mapping follows the role each container plays rather than its old name. Fill-docked outer containers with 20-pixel headers become Heavy. Inner groups, mostly with 15-pixel headers, become Light. The exceptions are LightBorder and Contained containers with 20-pixel headers, which also become Light, so header height alone does not decide it. I could keep the old names as aliases, but that would keep the inconsistency I am trying to remove. Other enums get renamed alongside this, such as PickMode.File becoming OpenFile and RetractMode.Normal becoming None. Every designer and code-built container needs a look so none is missed. Checking means a clean build, then opening this panel to confirm the outer header looks heavy and the colour/shape group looks light.